In the Stock Write-Off form, if a form or document BeforeSave script throws, the save's cleanup and error handling are skipped, which can leave the form in a bad state. Script failures should be handled and cleaned up like any other save failure, as in the other stock forms.

Today the save routine builds a FormBeforeSaveEventArgs and runs the form script's BeforeSave, then the document script's BeforeSave, with the same args object. Both calls happen before the try block. An exception from either script therefore escapes before the try is entered, so its finally never runs. The finally probably undoes setup done earlier in the method; the sibling stock forms use it to re-enable auto-save. Any catch on that try is skipped as well. I could wrap the two script calls in their own try/finally or repeat the cleanup, but that duplicates logic. Moving the args construction and both RunMethod calls inside the existing try reuses the cleanup that is already there.

The order stays form first, then document, and both still run before the IsModified check. After the move, args is scoped to the try, so I need to check that nothing after the block or in catch/finally reads it. I also need to look at what the catch does with a script exception. I'm making the same move in StockTransfer, StockUpdateCost, StockUOMConversion and StockIssue. A test should make a BeforeSave script throw, then check that the cleanup in finally still happened and that a second save behaves normally.